The account manager is split across partial files that do not agree on its name or namespace. One part is SolbeTec.UserManager and another is SolbeTec.Login.d, while start-up code expects a UserAccountManager. The parts should form a single class that the program's start-up code can construct, so the project builds again.

Today this file declares internal partial class UserManager in namespace SolbeTec, with a constructor named UserManager. The other part is already A.UserAccountManager. Start-up code and the static field already refer to A.UserAccountManager, and the new renewal-notice step reads MACRO_PRODUCTS_URL from that same type. So the partials have to meet under one name. I am moving this part into namespace A, renaming it UserAccountManager and renaming its constructor to match. The other partial already has the same treatment. I keep the existing comments on field and start-up order as they are.

Leaving namespace SolbeTec means names that resolved through the enclosing namespace no longer do. I add using SolbeTec. Inside SolbeTec, User meant the SolbeTec.User namespace, so I also alias User = SolbeTec.User. That way any User.X references in this file probably still bind to the same things. The remaining partial parts and any other callers of the old UserManager type still need a check. A build of the whole project is the real test here. It should confirm that the rename created one class, not two, and that Analytics still gets GetAccountId and GetConfig("anonID").